The button control in the common controls builds a new SolidBrush each time one of its colour properties is set. It never frees the old brush, and it frees none of its brushes when the control goes away. The GDI handles leak. The control should free its brushes both when a colour changes and when it is disposed.

Today each colour setter (Color, PressedColor, HoverColor) stores the value and assigns a fresh SolidBrush to brush, pressedBrush or hoverBrush. The previous brush is simply dropped. There is also a shadowBrush field, and nothing frees any of these four brushes when the control is disposed. Each one wraps a GDI object, so repeated colour changes, or many short-lived buttons, pile up handles until the finalizer happens to run. The colored panel classes have the same problem and get the same fix, so this control should follow that pattern.

In each setter I dispose the old brush before creating the new one. Unlike the panels, I guard with a null check, because a setter may run before any brush exists, for example from the designer-generated initialisation. I also override Dispose(bool) to free all four brushes when disposing is true, skipping nulls, and then call the base. A test should set each colour twice and then dispose the control. It should confirm that neither step throws and that the new brush is the one in use.